The interval-type enum members for running hours, revolutions and events go by inconsistent names across the planned-maintenance view models: singular forms, an underscored form, and in places the plural Events. The code should use one consistent plural naming for these interval types, so the code reads uniformly, without changing what interval ids map to or what labels users see.

Right now GetIntervalType compares interval.PjiId against EnumsHelper.GetKeyValue of JobIntervalType.RunningHour, Revolution and Event, and returns the matching description. Other view models refer to the same members as Running_Hour, Revolution and Event, while the component counter code already compares against JobIntervalType.Events. I am settling on RunningHours, Revolutions and Events everywhere rather than keeping the singular forms, because the plural already appears in use and matches the "Running Hours" label the counter view model shows. The enum definition itself probably needs the same rename, and I still need to check it and any remaining references to the old names, since every call site must agree for the build to succeed.

The main risk is behaviour drift. The comparisons rely on the key value and description attached to each member, so renaming must keep those attribute values exactly as they are. Otherwise stored PjiId values stop matching, and intervals fall through to other branches or get no label. A test should pin down that each of the three ids still maps to the same description in GetIntervalType. It should also check that the counter maximum and label selection still work for running hours, revolutions and events.